Notifications raised when a goods receiving transaction is posted or cancelled are logged under the purchase-order receiving inspection module. Anyone filtering or opening notifications by module therefore finds receiving events in the wrong place. The same kind of mislabelling affects other transaction managers, such as sales debit memos, service invoices and budget requests. Receiving notifications should be tagged with the receiving module itself. The receiving audit entries also have to keep building against the business entities' action enumeration, which is now named `Actions`, and keep recording adds and deletes as they do today.

Right now the receiving save path logs two notifications. When the record has been cancelled, it logs a message built from mNumber plus transaction_cancelled against mId. When the record is new, it reads the stored row back with GetItem(id) and logs transaction_posted against the new id. Both calls pass Modules.POreceivinginspection.ToString() as the module. That looks like a copy-paste leftover from a neighbouring form. The sibling managers have the same kind of slip: debit memos logged as CounterAccountingSales, service invoices as ServiceInvoiceProcessForm, budget requests as ChartofAccount. Because the module string is what gets stored, the fix is to pass Modules.Receiving for both calls. The message text, user id, row id and the transaction category stay as they are. I'm not remapping module names further downstream, because the wrong value is chosen at the call site and should be corrected there.

The AuditInsert and AuditDelete helpers cast Vellaza.Solrenex.BusinessEntities.Action.Add and .Delete to byte for mActionId. That enum is now Actions. The old Action name probably collided with System.Action or with a type in the Pelnonix entities. That would also explain why other managers replace their blanket Pelnonix using with an alias for AttachedFiles only. I keep the fully qualified form and change only the type name. The stored byte stays the same as long as Add and Delete keep their values in Actions. That still needs a look, along with AuditUpdate and any other managers that use the old name.

A test should save a new receiving and check that the notification's module string equals Modules.Receiving.ToString(). It should do the same for a cancelled receiving. It should also confirm that the audit rows for insert and delete store the same action bytes as before.